Choosing Save from the Product page's menu does not save the product. The shared work-item save appears to demand incident details such as a customer or description, which a product lacks. Saving a product from its menu should simply save it.

The Product page's menu routes Save through WorkItem.HandleSave, the same path incidents use. That path probably runs incident-only checks: it looks for a customer and a non-empty description before it clicks the page's save button. On the product page those checks either fail or block, so uxButton_Save is never clicked. A product page also has a description editor (uxFenvoliaEditor_Description_RadEditor2), and it may legitimately be empty, so any check keyed only on that editor would still wrongly stop a product save. I would rather keep one HandleSave and make its incident checks apply only where an incident is being edited than give the product menu its own save routine. The exact condition in the script still needs a look.

The test should load '/Product/Default.aspx' with an empty description editor and a save button, call WorkItem.HandleSave('false'), and pin that exactly "uxButton_Save" was clicked, with no prompt in between. Separately, the headline resize startup script should end with a semicolon so it runs cleanly when combined with other startup scripts.